The operation-log query no longer matches the filter object, whose operation type and status now use different enums where the "no filter" value is Unknown. Leaving either filter unset must still return logs of every type and status, and a set filter must still narrow them.

Right now the query reads filters.OperationType and filters.Status and checks them against OperationLogOperationType.None and OperationLogExecutionResult.None. When a value equals that sentinel it sends null, which means no filtering. Otherwise it casts the value to a byte code. The filter properties are probably typed OperationType and OperationStatus now, and C# does not allow == between two different enum types. So the sentinel has to be the new enums' Unknown member. I could compare the byte cast with zero instead, but that would rely on Unknown being 0 and would hide what the check means, so I prefer the named member.

The byte cast stays as it is. That makes it important that the numeric values of OperationType and OperationStatus still match the codes the log store expects, and I need to check that. The inline comments still say "None" and should probably be changed to Unknown. A test should confirm that Unknown sends null for both type and status, and that a concrete value sends its byte code.